The GameLevel scene that the test harness builds has no chain under the turn queue. The queue's items never hang on anything: dragging an item out of the queue and letting it go somewhere invalid doesn't put it back on a chain pivot, and dropping items doesn't move a chain along. The game's chain behaviour therefore goes untested. The built scene should include the queue's chain, with its slots, pivots, links and scrolling chain pieces, wired to the queue and grid the way the game expects. Tests can then play the queue as a player sees it.

Today the level scene builder makes the TurnQueue, places it at (6.1, 11.2) and moves straight on to the hatchery. It never gives the queue a chain, so `m_chainEffect` stays unset. The queue probably treats a missing chain as "no chain" and keeps its items loose. That means the pivot handoffs, returns and shifts never run in any test. Nothing is broken from the harness's point of view, but a whole piece of queue behaviour is invisible.

I'll build a ChainIngameManager in a small helper and assign its result to `queue.m_chainEffect` right after the queue is placed. I'll parent it under the queue transform. The queue's Reset clears its children, so the chain's items go away with the queue's rather than outliving a level. The manager needs `m_chain`, `m_levelGrid` and the two chain part transforms. The ChainIngame underneath needs `m_slots`, `m_pivots` and `m_chainUVs`. I'll set these through `Scene.Set` like the other private fields in this file.

Geometry matters, because the chain's targets come from slot positions. I'll put the slot markers one unit above the queue's places. The first sits at x 0, the second two units to its left, and each later one a further unit left, which matches how the queue spaces its items. There are six slots, one more than the longest queue with its extra item. That way a pivot can wrap from one end to the other without an item ever lacking a place. Each slot gets a pivot at the same spot, and each pivot gets a link half a unit below it. The link carries an Animator in its `anim` field. Slots and links get blank sprites so anything that reads a renderer finds one. I could have kept the chain purely logical, without renderers, but ChainIngame and the links probably touch their renderers and animators, and a missing component would throw.

The two ChainUV pieces scroll a texture while the chain moves. Each gets its own `Sprites/Default` material rather than sharing one, so scrolling one piece's UVs doesn't drag the other. Each also gets an `m_animSpeed` of 1. For the animations I'll use the harness's `Animator.SetTransition` so that the link's "break" state goes straight to "BreakFinished" and "begin" goes to "Begin". A break then finishes on its own instead of waiting on clips the harness doesn't play.

Wiring the chain in exposes a gap in ChainIngame. The TurnQueue can take the centre item even while the manager's lock keeps it from calling RemoveItem, so the pivot keeps a reference to an item that now hangs elsewhere. In `Shift` I'll first walk the pivots, and for any pivot whose item's parent is no longer that pivot, clear the item and break its link. The other way would be to make the queue respect the lock, but the queue taking the item is the intended play. Letting the chain notice on its next move keeps the fix inside the chain. The harder edge case is two quick drops before the chain settles: both items must be released and the chain must move on twice.

The test should play level 5, whose tutorial allows only column 2 first. It should check that every queued item hangs on a pivot holding it, and that the first item's pivot is in the chain centre. Then it drags that item, sees the centre pivot empty, releases over a disallowed column, and waits for the item to come back onto the same pivot, with `m_objectRemoved` still false. After dropping into column 2 and then column 4 quickly, only the third item should still hang on a pivot. That pivot should be in the centre, within 0.01 of the original centre position.